Two sacrifice tests in the job test class begin with the same four lines of setup. Each loads the game, buys a Builder, Farmer and Merchant, forces the sacrifice timer to zero, and plays a short wait so the sacrifice panel opens. Copying this setup makes the tests harder to read and easy to let drift apart. The setup should live in one shared place, and both tests should behave exactly as they do now.

Today SacrificeCarriesTheChosenToTheAltar and SacrificesMeetTheDemandsAndPleaseGod each repeat the same steps inline. They call Load(), then Buy("Builder", "Farmer", "Merchant"), set tm.sacrifice_timer to 0, and run Play("wait 0.1"). Only after that do they diverge: one checks the gong, the panel and the entry rows, and the other sets piety and charity demands. The class already keeps small private helpers near the top for shared steps (the one ending in Play("click 20 20", "wait 1"), plus At and Worker). So the natural fit is one more void helper there, with a short comment saying it leaves three villagers in front of the sacrifice panel.

I'm not making it a constructor or fixture. Other tests in the class do not want a sacrifice pending. The helper must keep the exact order of the steps, because the zeroed timer only triggers the panel during the 0.1 wait that follows. Nothing outside this file changes. The existing assertions, such as the panel being active and the demands text starting with "God Demands\n", are what show the refactor kept behaviour intact. No new test is needed.